The test helper that runs the program under xUnit makes every test class start the app itself before it can go offline. A new Modbus test class that only needs the offline state should work without that. At the end of a run, the forms should be shut down cleanly instead of being left behind when the process exits.

Today the UI thread is a local in the start-up method, so Stop cannot reach it. Stop only kills the drive and socat processes, and the Form1 to Form4 windows stay alive until the process ends, which probably leaves them to the finalizer on the wrong thread. Disconnect assumes Start has already run. That is why the offline-mode test calls App.Start first, and the new Modbus tests calling App.Disconnect would break if they run before any other test. I will make Disconnect call Start itself. Start is presumably guarded so that a second call does nothing, but that still needs a look.

For teardown I will keep the thread in a static field. Stop will then Invoke on Form1.F1 to dispose Form2.F2, Form3.F3, Form4.F4 and then F1 on the UI thread, and Join the thread for up to 5000 ms. I dispose on the UI thread rather than from the test thread because WinForms handles must be torn down on the thread that owns them. The whole teardown sits in a try/catch, because Start may never have run or F1 may already be gone. After that the processes are killed as before. A test should check that the Modbus class passes when run alone.